The player missions class is hard to read and maintain. Several locals have names that say nothing or say the opposite of what they mean. A counter of resolved missions is just called `num`. A mission entry is called `array`. The flag that is true when every tag is active is called `tagInactive`. On top of that, the code is full of redundant casts: on a null return, on a long addition, on a lambda passed to a ForEach helper, and on a collection passed to AddRange. I want this cleaned up so the intent is clear, with no change to behaviour.

The resolve loop counts successful `ResolveMission` calls in a local named `num`. That count then drives two things: an early return when nothing was resolved or `refillResolved` is false, and the amount passed to `RefreshDailyMissions`. I rename it `resolvedCount` in all four places so the refill reads as refilling exactly the missions that were resolved. In the tag check, the flag `tagInactive` starts true and is set to false as soon as `IsTagActive` fails, and the mission is skipped when the flag is false. The name says the opposite of what the value means. `allTagsActive` matches the logic without touching it. I keep the initial value, the break and the negated `continue` exactly as they are, because flipping the sense of the flag is exactly the kind of edit that quietly breaks mission filtering. In the refresh loop, `array` holds `ActiveMissions[index].Entry` and is used to reset Start, Current and Active. I rename it `entry`.

The casts are noise, but before dropping each one I want to be sure it changes nothing.

The cast on the null return can go because the method already returns `PlayerMissions.MissionEntry`.

In `CheckMissionComplete`, `Entry.Start` is added to `Template.Amount`. The refresh code gives Start a long stat value or `0L`, so Start is probably a long. Amount then widens to long implicitly, and the comparison with Current keeps the same semantics. If Amount were a type that needed an explicit conversion, the compiler would say so. I still want to confirm Amount is an int rather than something like a float, where dropping the cast would change the arithmetic.

The `(Action<MissionEntryTO>)` cast on the lambda is redundant because the generic argument on `ArrayUtils.ForEach` is already explicit. The `IEnumerable<string>` cast in `AddRange` is unnecessary as long as `profile.CompletedMissions` is a string collection, which the original cast implies. With the lambda cast gone, I also have to drop the matching closing parenthesis so the call still parses.

I considered wider changes, such as replacing the index loops with foreach or pulling the tag check into a helper. They are tempting, but they mix behaviour risk into what should be a pure readability pass. I also leave the mixed use of `this.` and the stray space in the `refillResolved` condition alone, to keep the change narrow.

Nothing outside this class should need to change, since all the renamed identifiers are locals. A build is the main check: every removed cast must still compile to the same overload and types. Existing tests should pin down the behaviour I must preserve. A mission with an inactive tag is skipped. Completion is true exactly when Current is greater than or equal to Start plus Amount. Resolving N missions with refill enabled asks `RefreshDailyMissions` for N daily missions, and resolving none, or refill disabled, asks for nothing.